When converting a Clarion report, the converter ignores the report's PAPER and MARGINS attributes, so the converted report falls back to default paper size and margins. The converted report should keep the source's paper kind and page margins so it prints the same way.

The converter currently reads the report line's name and AT(...) position, and it builds bands and controls with their data bindings. Extra attributes after AT on the REPORT line, such as PAPER(9) and MARGINS(500,600,700,800), probably get dropped, so report.PaperKind and report.Margins keep their defaults. I need to parse both attributes and set them on the report. PAPER's number maps to System.Drawing.Printing.PaperKind, where 9 is A4. I plan a direct cast, but that needs checking against the Clarion paper codes. MARGINS probably lists left, top, right, bottom in thousandths of an inch. Margins takes left, right, top and bottom in hundredths, so I divide each value by ten and reorder.

A missing attribute should leave the default untouched. The attribute parsing should tolerate any order after AT. The existing customer-list test should use both attributes and assert A4 and Margins(50, 70, 60, 80). That pins down the paper mapping, the scaling and the argument order in one check.